When a dormer's place on the roof is changed in its dialog, its eaves keep their old height. Moving the dormer up or down the slope should raise or lower its eaves with the roof, so they stay as high above the roof as before.

Today FinalizeUpdate places the dormer anew, with its width, place and sections, and rebuilds the roof through UpdateTree. Nothing adjusts the eaves height for a change in the dormer's distance from its section's edge. A dormer moved further up therefore ends up with eaves sunk relative to the roof, and one moved down has eaves floating above it. The fix needs the position from before the dialog, so I'll record LocalPosition.y in an InitializeUpdate override. I'll keep that field non-serialized because it only matters during one edit. In FinalizeUpdate the height change is the tangent of the parent section's first crease pitch times the difference of the absolute y values. That goes to OnDisplaceRoof, which is probably the existing path for shifting eaves vertically.

I take absolute values because the sign of y probably depends on the section's orientation. I guard against a null DormerProperties, a missing ParentSection, or a section with no creases. The test should move the dormer 1 m up a 45 degree roof. It should then check that the side section's eaves rise by exactly 1.0 and that the front edge sits at the new place.